The panel configuration tool is being rebranded from Drasalia to Anchise, but the code still uses the old name everywhere: the namespace of the user controls, the shared global RAM structure type, and the helper classes for graphics and functions. Rename all of them to the Anchise brand across the project, so the code matches the product name and later work isn't split between two names. The tool must behave exactly as before: every control (triggers, body actions, BACnet, IAS groups and the rest) looks the same and reads and writes the panel data the same way.

Right now ucTrigger sits in the PanelDrasalia namespace. It keeps a reference to DrasaliaGeneral.Tag_RAM_Globale, which its constructor receives by ref together with FormMain and the index array _A. It styles its panels, list view and buttons through DrasaliaGraphics. When it decodes and encodes the common-line output of a trigger, it subtracts block bases such as BLOCK_NAC_MODULE_BASE, BLOCK_PSU_MODULE_BASE, BLOCK_RELE_MODULE_BASE, BLOCK_16_IO_MODULE_BASE, BLOCK_L_TERM and BLOCK_T_TERM, all read from DrasaliaFunction. When it saves, it writes the address only when the block equals BLOCK_ACTION or BLOCK_COUNTERS. None of that logic is wrong. The only need is the name: the product is now Anchise, and the identifiers should say so.

A rename like this can't be done one file at a time. The ref parameters are typed Tag_RAM_Globale, the namespace is shared, and FormMain passes its own fields in by ref. So every control, the main form, the general, graphics and function helpers, and any designer partials all have to move to PanelAnchise, AnchiseGeneral, AnchiseGraphics and AnchiseFunction together, or the build breaks. That includes ucBodyAction, ucBacnet with its T_Bacnet_* lists, and ucGruppiIAS with its serial/TCP setting and comm classes. I'll keep member names, constant names and values exactly as they are. Only the prefix changes, so the arithmetic in the block decoding stays byte-for-byte the same.

I'm choosing a straight rename over keeping the old names as aliases or thin wrapper classes that forward to the new ones. Aliases would leave two names for the same thing, and the goal is a single brand. Since everything is in one project, there is no outside caller that needs the old names kept working.

One odd detail in ucTrigger: the class declares a private components field of type IContainer, initialised to null, in the hand-written part of a partial class. The designer part probably declares its own components for the ImageList. A second declaration in the non-designer file either clashes or is redundant, so I'll drop it from here and leave it to the designer part, then check that imageList1 and the Dispose override still resolve it. While I'm touching ucBodyAction, its _BodyAction field loses the nullable marker, because the constructor always assigns it from a ref argument.

The part I'm least sure of is resources. The manifest names of .resx files usually follow the namespace, so anything that loads them by name, such as an ImageList stream or a ResourceManager built from a string, could stop finding its data after the namespace changes. That needs a look, along with project settings like RootNamespace, the assembly name and any string literals that mention Drasalia, so nothing is silently missed.

For verification, a clean build is the first gate. After that, a test should pin down that round-tripping a trigger's output keeps block and address unchanged for each block family, especially BLOCK_L_TERM, BLOCK_T_TERM and the action/counter cases where the address is written. It should also check that body action flag bits 0, 2 and 3 still map the same way. Finally, every user control should open with its icons and styling applied, which shows the resources and graphics helpers still resolve.